The transmitter's sensor-type read-only flag means the opposite of its name: it is true when the transmitter offers several sensor types. It should be true only when there is nothing to choose. The sensor type button must stay enabled exactly when a choice exists.

In the view model, IsSensorTypeReadOnly is set to transmitter.SensorTypes.Length > 1, and its comment says the same. So it is true precisely when the user has a real choice. In this view, sensorTypeButton binds IsEnabled straight to that property with no converter. The button therefore behaves correctly today, but only because two inversions cancel out. Anything that takes the property at its name gets it backwards. I am correcting the property to SensorTypes.Length <= 1, which treats zero or one type as read-only.

Once the property is corrected, the direct IsEnabled binding becomes wrong. I route it through InvertBooleanIValueConverter as a OneWay binding, the same converter the neighbouring binding already uses. The alternative is to keep the inverted flag and rename nothing, but that leaves a misleading name for every future reader. Other bindings to IsSensorTypeReadOnly, if any exist, still need a look. A test should check that the button is enabled for a multi-type transmitter and disabled for a single-type one.